Signing up today leaves the new owner without an account: the user is stored with an empty account id, so later steps have nothing to attach to or activate. A new owner should get an account of its own at sign-up, inactive by default, which confirming the sign-up then activates.

Right now the sign-up path in UserService builds the new owner with AccountId set to Guid.Empty. The comment says onboarding fills it in later. It then registers the user with the provider, stores ProviderUserId, generates the signup token and inserts the user. Until onboarding runs, the user points at an account that does not exist. The test I want reads the account through pending.AccountId and expects it to be inactive until ConfirmSignUp, so the account has to exist from the start.

So, after the provider call succeeds, I'll create an Account with the given name, the active flag, and CreateDate and SkipBillingDate set to now. I'll save it through ctx so its Id is available, then assign newUser.AccountId before the token is generated and Insert runs. Creating it after the provider step means a failed provider call leaves no account behind. The test should check three things: the account is inactive after SignUp, it is active after ConfirmSignUp, and a duplicate sign-up is rejected. I still need to confirm that ConfirmSignUp actually sets Active.